The loop in RaceMissionScript that collects the non-AI riders into ActorsInTheRace names its loop variable AllMotorcyleRidersinScene. That name is misspelled and reads like a collection, though it holds a single rider. Rename it so the loop is easier to read and maintain, with the same behavior.

Right now the foreach walks SceneControllerScript.sceneControllerScript.AllMotorcycleRiders. For each ActorReferencesScript whose myInputManager.inputDevice is not EnumInputDevice.AI, it adds that rider's AIBikeControllerScript to ActorsInTheRace. The loop variable is called AllMotorcyleRidersinScene. That misspells "Motorcycle", and its plural wording suggests the whole set, so the condition and the Add call read as if they act on all riders at once. I'll rename it to currentRider, which says plainly that it is the one element in hand.

This is a rename only. The input-device check and the value passed to Add stay as they are. I won't rename the collection or the list too, because those are members that other code probably uses. The variable is local to this loop, so nothing outside it needs to change. A test would only need to confirm that ActorsInTheRace still gets exactly the non-AI riders' controllers.